When a folder of DICOM files is loaded into a volume, files at the start of the sorted list that cannot be read as images are skipped while the slice dimensions are found. The slice-filling loop still starts from the first file, though. The volume then misses its last slices and may get gaps at the front. Slices should begin at the first readable file so the volume matches the series.

The code sorts the names from Directory.GetFiles and then loops until CBitmap.ReadDicomFileAndCreateBmp gives a non-null bitmap. It takes numLins and numCols from that bitmap and breaks, but it does not remember which index succeeded. The later loop over fanSaida.Fatias reads strsNomesArquivos[fatia] from index zero. If the first few files are not images, such as a DICOMDIR or other non-image entries, they are read again. Their slices stay unfilled because the null check skips them, and the real images are shifted or cut off at the end. How Fatias is computed still needs a look, since that decides how many files past the first good one are used.

I'll keep the index of the first good file in iIni during the detection loop and add it when reading each slice. This is simpler than building a filtered list, and the later null check still covers unreadable files in the middle of the series. One edge case: if Fatias is n and iIni is greater than zero, fatia + iIni runs past the end of the array. So I need to confirm that Fatias accounts for the offset, or bound the index. A test should use a folder whose first sorted file is not an image and check that slice 0 matches the first real image.